When the DataDir value is missing from the registry, the runtime uninstaller crashes partway through. It never removes the uninstall entry or marks the install as uninstalled, and it exits with code 0, so callers think it succeeded. A failure to delete the Android images should be logged and the uninstall should continue. A crash should produce a nonzero exit code. The tests should cover the missing-DataDir case.

Today the read of DataDir from baseKey and the four File.Delete calls for kernel.elf, root.fs, prebundled.fs and initrd.img run outside any try. If the value is absent, the cast yields null and Path.Combine throws. The exception goes to the unhandled handlers, which log it and call Environment.Exit(0). The later steps never run: removing the uninstall entry, setting InstallType to "uninstalled", and the rest. The caller also cannot tell a crash from a normal finish. I'll wrap that block in its own try and log "Failed to delete Android images", which matches how the quit, shortcut and sys tray steps already handle failure. I'll also change both unhandled handlers to exit with 1. A repeat run could hit a missing uninstall subkey, so DeleteSubKeyTree should get throwOnMissingSubKey set to false. I'll close baseKey once InstallType is set.

In the tests, baseKey is a static field opened once in the static constructor. Under Mono, once Main closes its own handle, every other handle to that key becomes unusable, so the tests' cached key would break after the first run. I'll make it a property that reopens the key on every access. CaughtFailuresAreLoggedAndTheUninstallEnds should delete DataDir before running. It should then assert that the new error line appears alongside the existing ones and that the uninstall entry is gone, which shows the flow reached the end.